The duplex WCF client helper has several problems. When several threads ask for a connection at the same moment, more than one channel and factory can be created for the same service. When a channel closes or faults, its factory stays open and is never released. Any exception thrown inside the worker thread that performs a call escapes that thread and can take down the whole process, instead of reaching the caller. The service certificate is also accepted without any check. The client should share one connection reliably, release factories, report call errors to the caller, and check the certificate with the project's existing validator.

Right now `ResolveWithUri` and `Resolve` follow a check-then-create pattern. They read the cached channel from `Singleton<T>` (by URI via `GetConnection`, or through `Instance`). If nothing is there, they build a `DuplexChannelFactory`, configure credentials and operation behaviours, create the channel, store it, and hook `Faulted` so that a faulted channel is aborted and its cache slot reset to `default(T)`. Nothing guards that sequence. Two threads can both see null, both build a factory, and one result overwrites the other in the cache. The one that loses keeps an open factory and channel that nobody tracks.

I'll wrap the whole body of both resolve methods in `lock (Singleton<T>.LockInstance)`. A per-URI lock or double-checked locking would allow more concurrency. But the cache is already a shared static per `T`, and creating a channel is rare compared to using it. One coarse lock that covers check, create and store is simpler and hard to get wrong. I still need to confirm that `LockInstance` exists on the singleton type and is a stable reference object. C# locks are re-entrant, so the nested `Singleton<TCallback>.Instance` check inside `Resolve` won't deadlock. The cost is that resolving one URI briefly blocks resolving another, and I accept that.

The second leak: the factory is a local variable, and only the channel is cached. When the channel goes away, the factory lives on. I'll subscribe to the channel's `Closed` event and abort `duplexFactory` there. The existing `Faulted` handler calls `Abort` on the channel, and that drives it to Closed, so one handler covers both normal close and fault. Aborting the factory rather than closing it avoids blocking or throwing when the channel is already broken.

For certificate handling, both methods currently set `CertificateValidationMode` to `None`. I'll switch it to `Custom` and assign `Welrevio.BO.Util.SecurityUtil.MyX509CertificateValidator`, constructed with `ce`. `ce` is probably the certificate or configuration value already in scope in both methods, but I need to confirm it is defined before this point in each one. `RevocationMode` stays `NoCheck` as it is today.

The four call helpers each run their retry loop on a new `Thread` and then `Join` it. An exception the loop doesn't handle escapes the thread body, and on .NET an unhandled exception on a background thread terminates the process. I'll wrap each loop in a try/catch that assigns the exception to `exToRethrow`. After `Join`, that variable is probably checked and rethrown on the calling thread, which is the pattern the name suggests. I need to verify the post-`Join` code does this in all four methods, and that the two `Resolve`-based helpers declare `exToRethrow` too. The existing `break` and retry logic inside the loops stays unchanged. The catch only covers what previously escaped, such as a failure in `ResolveWithUri`/`Resolve` itself or an exception type the inner handling doesn't catch.

Tests should pin down several things. Many threads resolving the same URI at once must all get the identical instance, and only one factory must be created. After a channel is closed, or faulted and aborted, its factory must end up in the Closed state. An exception thrown during resolution inside a call helper must surface to the caller as an exception rather than crashing the test host. Finally, a connection to a service must go through the custom validator, so a certificate it rejects makes the call fail.